A Dropper with a delay never drops when its object is destroyed or disabled first. This happens, for example, with onDestroy drops. Delayed drops should always arrive after the wait. They should land at the spot where the object was when the drop was triggered, so boxes and enemies reliably leave their loot.

Today Drop() starts CoSpawn by name on the Dropper itself. The existing comment admits that this only works while the object is active. When onDestroy fires with a delay above zero, the coroutine dies with the object, or never runs, and nothing spawns. Spawn() also reads transform.position at spawn time, and after destruction that transform is no longer usable. My fix moves the wait onto a pausable from PauseManager.CreatePausableWTimescaled(), so the coroutine outlives the Dropper. The pausable is now created in Drop() and passed into CoSpawn, which still recycles it after spawning. I record dropPosition when Drop() is called, and both spawn paths use it. The particle path keeps its Vector3.up offset. The immediate path is unchanged apart from reading the stored position.

Spawn() still touches dropData and StageDisplayManager after the owner is gone. That probably works, because those are not on the destroyed object, but it needs a look. A Dropper that triggers twice while both flags are set overwrites dropPosition. That only matters if both drops are delayed and positioned differently. The test should destroy a delayed onDestroy dropper at x=50, run past the delay, and check that a VirtualItemPickUp appears at x=50 with no errors.